The doc comment on SameSizes talks about cumulative channel counts and a worked example with 786.3, 203 and 3, but that describes CalcCounts. Readers of either method get misled. Each method should be documented with what it actually does.

SameSizes currently carries a summary about a cumulative result, with channel 3 holding all three inputs and channel 5 holding only p3, plus the example (3500, 1200, 18, 2). SameSizes does no such thing. It compares two comma-separated size strings, and the helper just below it parses each entry with double.TryParse using invariant culture, falling back to NaN. That text describes CalcCounts, which builds an eight-element array where index 3 is (p1+p2+p3)/(3*millsPerSample), index 4 is (p2+p3)/(3*millsPerSample) and index 5 is p3/(3*millsPerSample). CalcCounts itself has no comment.

I'll move the existing summary unchanged onto CalcCounts. Its figures check out: 4718/6 ≈ 786.3, 1218/6 = 203, 18/6 = 3. SameSizes gets a short accurate line saying it compares channel sets size by size as numbers. I won't rewrite the example. Behaviour is untouched, so no test needs to change. A test could assert CalcCounts(3500, 1200, 18, 2) yields those three values, to keep the doc honest.